The tile-merging controller for the first game mode is hard to follow because many names say something other than what the code does. A method called ResetChessScale resets nothing and only logs cells whose Step is not -1. The flag newChess really records that a merge has already been applied. The score multiplier is called head. LogicUpdate's parameter names do not line up with those of ChangeChessObject, which it passes them to. I want these names to describe their real roles, with gameplay, scoring and timing left exactly as they are, so the merge logic can be changed safely later.

Right now the scan routine calls ResetChessStep and then ResetChessScale. The comment on the second call says it checks that the step was reset. The method's own summary says it only logs cells whose Step is not -1 and changes nothing, so the name points to the wrong job. The flag newChess is cleared at the start of each scan and set in MoveComplete the first time a step-0 target is reached. It does not mark a new piece. It stops the score and the increment from being applied a second time in one merge. I plan to rename the method to CheckChessStepReset and the flag to mergeApplied. Both are private, so any other uses should sit in this class, and I still need to find and update them.

The most misleading names are the parameters of LogicUpdate. It takes (scanListCount, scanObjectCount) and passes them in that order to ChangeChessObject, whose parameters are (scanStepCount, scanListCount). So the value LogicUpdate calls scanListCount is really the step count, and its scanObjectCount is really the list count. I will give LogicUpdate the names scanStepCount and scanListCount. This changes only the names: the order of the parameters and the arguments at the call sites stay the same. I could reorder the parameters instead, but then every caller would have to change and a mistake there would change the animation delays. Renaming keeps the order and removes the risk.

In ChangeChessObject, the locals targetObject and scanListCounts are plain copies of the parameters, used for the DOMove call and the onComplete lambda. The parameters are never reassigned, so the lambda can capture firstTargetObj and scanListCount directly and get the same values. The delay, (scanStepCount minus the source's Step) × 0.1, stays the same. SetCloneChess names its input cloneChess, although that object is the original tile that gets hidden, and the clone is the object it spawns. Calling the input sourceChess makes it clear which object is hidden and which one moves. The unused gameObjectList assignment in the scan setup can go, because the new list is only added to the dictionary.

The smaller renames are similar. In MoveComplete, head becomes multiple, since it is 1 or 2 depending on CrazyTimeElapsed and multiplies the score. plusOne after TryStartCrazyTime becomes crazyTimeStarted, which says what the returned bool means and matches the field name that ThreeCtrlManager is getting. In IsBiggestScore, mttixIndex1 and mttixIndex2 become targetX and targetY, and getStep becomes found. CloneNewChess's randomIndex becomes column, because it selects ChessArray[column, 0] as the place to spawn from.

The edge cases to watch come from closure capture and from the order of parameters. The lambda must keep capturing the same target and count after the copies are gone. The first-only guard in MoveComplete must still return early when the Step is not 0 or when the flag is already set. Comments that mention the old names, such as the one on the check call, should stay correct. The sibling managers are being cleaned up in the same way: TwoCtrlManager's size constants and hover-sound flag, ThreeCtrlManager's flag, and the OneInitManager simplifications. These should be reviewed on their own terms and not assumed to be equivalent.

A test should fix the observable behaviour in place. The score example in the comments is value 3, four linked tiles and the hammer active, which gives 24, with the target's RealNum then going up by one. Only one score event should happen per merge, even when several tiles reach the step-0 target. Clone movement delays should still grow with the distance in steps. A board whose merge completes a column should still report the biggest-score case, and the board should still be saved to panel1.json when the combo chain ends.